The money popup's anchor side and offset are read through GlobalConfig.Inst, but the in-game model settings now live on the new configuration singleton. AnchorCenterViewport should read them from there so it builds and positions the popup from the current config.

Right now Init takes the money popup side from GlobalConfig.Inst.InGameModel.MoneyPopupSide. It asserts that the side is Bottom, a centre side or Top, then sets kMoneyPopupAnchor.side and calls SetCustomOffset with the X and Y offsets from the same config. The settings have moved to GalaxyConfig, which exposes a lazily created singleton through the lowercase inst property and holds an InGameModel with MoneyPopupSide defaulting to Bottom. So the only needed change is to swap the accessor at the three read sites. The field names stay the same, so nothing else in this class moves.

I will not keep a forwarding shim on GlobalConfig. The related files (CoinsPopupManager, NotificationsManager) are being rewired directly too, so a shim would just leave two paths to the same data. A test should check that Init applies GalaxyConfig.inst's side and offsets to kMoneyPopupAnchor. With the default Bottom side the assertion passes. Any remaining GlobalConfig references elsewhere still need a look.